The block in KeyboardViewModel that removes a letter from a palette's base characters uses a local variable named `target2`, which is an unclear name. Rename it so the code says it is the matching base palette, without changing how it behaves.

After an early-return branch, the method looks up the palette in PaletteManager.Palettes whose Id matches ap.Id and stores it in `target2`. If that palette exists and the letter appears in its BaseCharacters (ordinal search), it removes letter.Length characters at that index, clears IsSystem and calls PaletteManager.NotifyChanged. The name `target2` suggests a second target but does not say what it is. It is the palette whose base characters are edited, so `baseTarget` describes it better. The logic, including deleting multi-character symbols whole, stays exactly as it is.

This is a rename of a local variable, so nothing outside the method is affected. I still need to confirm that `baseTarget` does not clash with another local in the same method, particularly in the earlier branch I am not changing. No behaviour changes, so existing tests should pass as they are. A test of removing a multi-character symbol, for example "XY" from "aXYb" leaving "ab" and IsSystem false, would be useful if one is missing.